TaxCode keeps a public Country field that nothing ever reads. It is a stored value with no consumer, which misleads readers into thinking the country matters somewhere. Drop the unused state while keeping the existing constructor call sites working unchanged.

Today the TaxCode constructor takes a Guid key, a Country, a name, a bool flag and the components. It stores the key, country, name and components in public fields. The summary comment already says the trailing string and bool arguments are accepted and not kept, because no caller shows what they mean. The country is in the same position: it is assigned and never read. I expect no reader anywhere, but I'll search for uses of the Country field to confirm before removing it.

I'm keeping the country parameter in the constructor signature rather than removing it. That leaves every built-in tax code definition untouched and matches how the other unkept arguments are handled. I'll drop the field and its assignment, and update the summary so it says no caller reads the country. The project should then build with no further edits. Key, Name and the TaxComponenets array, misspelled name included, stay as they are.